Tags created by the import leave the real-time group field unset, so they don't match what the tag dialog produces for a new tag. Imported tags should land in the "Miscellaneous" group, the same as hand-made tags. That keeps them consistent and lets them pass the same checks.

In the import path, a new tag row gets its numeric columns zeroed before it is stored as the item's _rowImport. Nothing sets RTMetadataField2, though, so an imported tag carries group ID 0 instead of the group the tag dialog assigns. The existing test already checks that the IEC name matches the dialog's form and passes TagValidator. The group is the remaining gap. I'll look up the ID by name in GlobalVariables.dsMetadataFields.RealTimeSelection rather than hard-code a number, because IDs may differ between datasets. I'll use First, so a missing "Miscellaneous" entry fails loudly instead of silently writing 0.

The assignment has to come after the zeroing loop, or the loop may overwrite it. It should sit only in the new-tag branch, not the device-type branch. In the test I'll assert that clsDALlib.LookUpGroupName(newTag.RTMetadataField2) returns "Miscellaneous". That pins the behaviour by name, the way a user sees it, not by raw ID.